GetAvailableReportSections throws when a company's balance table has no rows, because it reads the first row unconditionally. A company with no balance data should simply yield no report sections instead of crashing the caller.

Right now GetAvailableReportSections takes curCompABalTable.Rows[0], reads Comp_kind, runs it through char.Parse and SaConvert.ToReportKind, and then asks m_ReportFieldsHierarchy for the sections. If the table is empty, the indexer throws before any report kind is worked out. An empty balance table is a real case: other lookups in this area, such as GetCpiDate and GetBalDate, are being changed to return DateTime.MinValue when the table has no rows. So this method should handle the same case the same way.

When there are no rows, the method should return an empty List<ReportSection>. That matches the meaning: with no kind, there are no sections. It is better than picking a default report kind, which would invent sections for a company that has no data. I am leaving the char.Parse behaviour alone. It still throws unless Comp_kind is exactly one character, and the comment should keep saying so. Callers that read the result should be checked to make sure an empty list is fine for them. A test should pass in an empty DataTable and get back an empty list with no exception. It should also pass in a one-row table and check that the sections are unchanged.